Renaming a scenario accepts any name today, even an empty one or a name that another live scenario already holds, and it always reports success. Scenario names should stay unique and non-empty, so lookups by name, such as `Scenarios["First"]`, stay unambiguous. Callers also need to learn which rule a refused name broke.

SetName on the scenario wrapper assigns Model.Name outright and returns a fresh MethodResult, so it never fails. Creation is getting a uniqueness check in QuestionnaireModel.AddScenario, which returns null and sets NonUniqueScenarioName, so renaming has to enforce the same rule. Otherwise a caller could create "Second" and then rename it to "First". I look up the holder with Survey.Scenario(name). Per the doc comment, that lookup probably skips deleted scenarios, so a removed scenario's name can be reused. The lookup returns the scenario itself when the name is unchanged, so I refuse only when the match is a different model. Renaming a scenario to its own name therefore succeeds.

An empty name gets its own ErrorType.InvalidScenarioName, so callers can tell the two cases apart. I fill the result with Success false and an Error instead of throwing, which matches IMethodResult. A test should check several cases. Create with a held name returns null. Renaming to a held name gives NonUnique, and renaming to "" gives Invalid. Self-rename succeeds. After the holder is removed, its name can be taken, and looking it up by name finds the renamed scenario.